Analytics events from the app come in with inconsistent interaction and event categories. The same kind of button tap is logged as TouchDown/Select on one screen, Touch/UserAction on another, and Pressed/Advanced or Press/ButtonClick elsewhere. That makes the dashboards hard to aggregate. Every user-driven tap or swipe should report one consistent interaction kind and one event type, so events from different screens can be compared directly.

In AdjustTrainingSettingsViewModel, the guideline selection, reset and save handlers call AnalyticProvider.TrackEvent with InteractionType.TouchDown and EventType.Select. Other screens use other pairs for the same action: Touch with UserAction, Pressed with Advanced, Press with ButtonClick or Submit, and Swiped for card swipes. The Zalrevel.Events.Models.Enums package has Press, Swipe and UserInteraction, so I'm moving everything to that vocabulary. Taps become InteractionType.Press, swipes become InteractionType.Swipe, and all of them use EventType.UserInteraction. I'm keeping the screen names, the element labels like "Save Button", and the extra values like CurrentGuideline.ToString(), so the only thing that changes for each event is its category.

The unqualified name InteractionType is probably ambiguous in some of these files, likely because another namespace they import also has an InteractionType. I'll add a using alias that points at Zalrevel.Events.Models.Enums.InteractionType. That is cleaner than fully qualifying every call, although a couple of call sites already qualify it and can stay as they are. Every TrackEvent caller has to be updated, including the ones in files I'm only tidying unused usings in. I still need to grep for leftover Touch, TouchDown, Pressed, Swiped, Select, Advanced and UserAction values. A test with a mock analytics provider should check that pressing Save, Reset or selecting a guideline records Press and UserInteraction with the right labels.